When the game's socket connect has already ended, whether it succeeded or failed, the host still treats the socket as connecting, so a settled screen can keep waiting on a connect that will never progress. The host should recognise an ended connect and move on. Reply waits should also allow more real time before giving up.

Connecting() currently returns true whenever CSSocketClient.Instance and its m_Client exist and m_Client.Connected is false. Connected probably only reflects the socket state as of its last operation. So a connect that has finished, whether made or failed, can go on reporting false, and the host keeps treating it as in flight. A refused connect is the worst case, because Connected never turns true. Asking the underlying socket directly answers the real question. A connect that has ended polls writable, so I add a zero-timeout Poll with SelectMode.SelectWrite to the test. Writing a timeout on the connect instead would only guess at the outcome, while the poll reads it straight from the socket. I still need to check whether m_Client.Client can be null after the game closes the client, since the poll would then throw.

I also raise ReplyWait from 500000 to 1000000 microseconds, which gives replies on the game's socket more real time. OutsideWait stays at 30000. A test should cover three cases. A connect to a refused port should stop reporting as connecting. A pending connect should still report as connecting. A completed connect should not report as connecting.